In the V10Preview2 operation service, and its V10 and V10Preview1 siblings, many of the API's data contracts are named by paths that start with `Data.`: device tasks, results and settings, common types and views, credentials, host terminal settings, and organization details. The compiler finds these by searching outward from the enclosing namespace. That binding is fragile: if another `Data` namespace becomes visible, these names can fail to compile or bind to the wrong types. Every such reference should point clearly at the `IxteMex.Api.Data` contracts, and the service's behaviour should stay exactly as it is.

The file lives in `IxteMex.Api.V10Preview2`. It imports `Data.Common`, `Data.Device.Results`, `Data.Device.Settings`, `Data.Device.Tasks` and `Data.Common.Views` by relative name. Several signatures also spell types out relative to `Data.`. These include the status-field list in `GetCashRegisterStatus`, the `DirectIoTask` in `CashRegisterDirectIO`, the `DeviceSetting` list in `ConfigureSettings`, `PrinterDriverParameters`, the `ICredentials` casts and parameters in the authentication helpers, `IHostTerminalSettings`, and `OrganizationDetailsInfo`. Each of these works only because the compiler walks outward from the enclosing namespace and the first `Data` it meets happens to be `IxteMex.Api.Data`.

The same code also deals with other `Data` namespaces. The V10Preview1 service refers to `CashServer.Services.Data.IUser`, so a second, unrelated data namespace is already in play. If any closer or imported `Data` namespace gains a `Common`, `Device`, `Security`, `Organization` or `Payments` child, the relative names would probably become ambiguous or quietly bind elsewhere. The mistake would show up far from its cause, in an explicit interface implementation that no longer matches `IOperationServiceInternal`, or in an overload that no longer applies.

I plan to write these references as `IxteMex.Api.Data...` in full. I considered `global::`, or one `using` alias per type, but the fully qualified form reads the same in all three service versions. It also keeps the signatures self-describing without adding alias names every reader must learn. Changing only the affected usings keeps unqualified names such as `CashRegisterStatus` and `DirectIoResult` working. They still come in through the now-qualified `using IxteMex.Api.Data.Device.Results` and related imports.

Some things need care.

- `using Data;`, `using Data.Security;`, `Data.Orders`, `Data.Payments` and the reserve views stay relative. I want to confirm that none of them ends up importing a type name that clashes with one from the newly qualified namespaces.
- `GetHostTerminalSettings` now returns the fully qualified `IHostTerminalSettings`, but it still builds `new Data.Organization.HostTerminalSettings(...)` by its relative name. That has to keep resolving to a type that implements that interface.
- In `GetOrganizationDetailsById`, both the return type and the constructor call should name the same `OrganizationDetailsInfo`. Its behaviour must not move: it returns null when `TryGet<ICustomerEntity>` finds nothing, and passes null address and code fields when there is no counteragent.
- The credentials helpers still cast whatever `plugin.Authentication` returns. Only the spelled-out target type changes, not what the cast does.

The V10 and V10Preview1 services need the same treatment so that their explicit `IOperationServiceInternal` members match the interface exactly. In V10 that means `CashRegisterDirectIO`, `AutosearchSettings`, `GetDocumentFiscalTags` and `ConfigureSettings`. In V10Preview1 it means the credentials and user members, plus the cash-register status and query-info helpers. The interface declarations themselves probably use the same relative style and may need the same change; I still need to look at them.

Since nothing in the behaviour changes, the real check is compilation: every explicit interface member in all three versions must bind to the `IxteMex.Api.Data` types with no ambiguity errors. Beyond that, existing tests should pin down that behaviour stays the same:

- `GetCashRegisterStatus` with an empty field list returns an empty status without contacting the register.
- `GetOrganizationDetailsById` returns null for an unknown id.
- The authentication helpers still raise the internal access-denied exception and return credentials of the expected type.
- A direct-IO call still reaches the cash register with the same task object.